When every element of an input vector has the same value, the min–max stretch to 0–255 divides by zero. The scale becomes infinite or NaN, and the bytes written out are meaningless. This happens in the double routines and in the float routine. A constant input is a normal case, for example a flat image, so it should give a well-defined result: all zeros.

Each conversion routine finds max and min over the input and computes scale as 255 divided by (max − min). It then writes each element as scale × (value − min), truncated through uint and masked to a byte. When max equals min, the divisor is zero. With doubles, 255/0 is positive infinity, and infinity times zero is NaN. Casting NaN to uint is unspecified in C#, so the output bytes are whatever the runtime produces. The float path has the same problem, since its divisor is still computed in double before the narrowing.

I will guard the division itself: scale is 0 when max equals min. Every product then becomes 0, which fits "equal elements give 0". I'll also extend the comment in the first routine so the rule is written down. Returning early with a zero fill would also work, but it would duplicate the write loop in three places. A zero scale lets the existing loop produce the result unchanged. Other stretch routines in the project should probably be checked for the same division. A test should feed a constant vector, for double and for float, and assert that every output byte is 0. It should also confirm the normal case still gives 127 for 35 within the range 10 to 60.